When Modulation for channel 3 is selected as a quantity in the Fair window, its value never shows up. The channel 3 reading is stored as channel 2 instead. The Fair display should show the real channel 3 modulation, and a test should guard this.

The cyclic-read handler parses `cmd_Modulation_Ch3.Result` when `cb_Modulation_Ch3` is checked. It then assigns the value to `frm_Fair.Modulation_Ch2` rather than `Modulation_Ch3`. So the Fair form's channel 3 modulation is never fed. Worse, channel 2's value is overwritten with channel 3's. The fix is that one assignment. The surrounding blocks for the other channels already follow the right pattern, so I only need to correct the target property.

The Fair UI test needs to pin this down. After the zero-detector checks, it should pick "Modulation_Ch3" in `cob_Q3` and wait, up to 2500 ms, for `lbl_Q3_Value` to parse as a number greater than 0.05. Before the fix that label probably never gets a real channel 3 value, so the wait should fail. Afterwards the simulated device's modulation should come through. The threshold assumes the simulated channel 3 modulation is above 0.05, which I still need to confirm in the simulator setup.